Three touch-input bugs need fixing. After Reset, a finger that was already down stays bound to an old profile, so its events can go to handlers that no longer exist. Profiles are handled in registration order, not by priority. A mouse press can get stuck if the button-up frame is missed. Each should behave as expected.

Reset drops the handler lists and clears unifiedTouches, but it leaves unifiedTouchToProfile alone. Its doc comment even says a finger bound before Reset keeps its old profile until it finishes. That mapping can point at a profile from before Reset, which is stale. I'll reallocate it to a fresh array of UnifiedFingersMax + 1, matching unifiedTouches, and rewrite the comment to match. A test should press a finger, call Reset, and check that the finger is no longer routed to the old profile.

When a profile is registered, it is currently appended to profiles. I'll insert it instead so the list stays sorted by descending Priority. I'll walk back from the end while the previous entry's Priority is lower, so profiles with equal priority keep their registration order. That should be tested directly.

For the mouse, the release branch only fires on Input.GetMouseButtonUp(0). If that single frame is missed, for example on focus loss, isMousePressed stays true. I'll also finish the touch when !Input.GetMouseButton(0), which covers the missed frame and never fires while the button is still held.